The matrix sensor class still talks to its clients through the old command-bus path: SD card checks, recording start and stop, scan rate and IMU settings, record info and record file downloads all go through per-client CBUS requests and the add-file, read, delete-file sequence. The rest of the communication layer now goes through the Wi-Fi communication object, so this class works differently from its siblings and repeats logic held elsewhere. These operations should go through the same communication layer and shared device-set routines. Callers should see the same results as before.

Right now this class does most of its device work itself. Flash storage status comes from ComService_CheckSdCard per connection index. StartRemoteRecord checks IsMasterConnected, returns -1 if the master is missing, stamps CurrentRecordTimeStampUtc, loops over compatible clients, counts the successful starts and fires the GUI change event. StopRemoteRecord sends ComService_RecordStop twice with a 100 ms delay in between. SetIMUDataRequest and SetScanRate each check HasValidConnectionSetup, update the in-memory record config and loop over the ComService setters. GetRecordInfo sends GET_INFO_RECORD over SendRequest and reads the record file with GetFileContent. The download paths register a file id with ComService_DataFileAdd, read it and then delete it.

The underlying problem is the transport. The sibling code, such as GetSensorDeviceProperty, already goes through WifiCommunication and no longer uses the FTDI dynamic command handler. This class is the last to keep the CBUS protocol. So I will route the storage check through WifiCommunication.GetFlashstorageStatus with the device set's PnPDeviceId and ClientAddressFromIndex. Record info will come from WifiCommunication.GetRecordInfo, and file reads will go through DoFileTransfer or DoPackageAssemblyFileTransfer instead of file ids.

For recording, scan rate, IMU mode and record decoding, I could rewrite each loop against the new transport inside this class. Instead I will delegate to the device-set routines: StartExecRecord2FlashStorageTests, StopExecRecord2FlashStorageTests, SetIMUDataRequestForDeviceSet, SetScanRateForDeviceSet and HandleRecordDataReading. One implementation of each flow is easier to keep right than two. I still need to check that these routines keep the behaviour callers depend on. That means the -1 return when no master is connected, the stored record timestamp, the GUI notification, the HasValidConnectionSetup guard, the IMU converter's ushort.MaxValue cancel, and the record-config update in memory. StopRemoteRecord keeps its own false return when CurrentConnectedDeviceSet is null. SetScanRate passes CurrentConnectedDeviceSet on, so the helper has to cope with it being null.

GetRecordInfo needs the most care. Without a path I default to "currentrecord.bin" on the device. The returned dictionary becomes the base of recordInfo, and PROP_RECORD_START is filled with the current UTC time only when it is missing. The old code added a millisecond offset from the response; the new answer has no such offset. The matrix size used for decoding now comes from the device set's sensor data, not from a "MatrixSize" key. That call dereferences CurrentConnectedDeviceSet directly, while the calibration lookups use the null-conditional, so I want to confirm a device set always exists on this path. The download-directory check goes away here and in DownloadRecordData. I should look at whether strDownloadPath is still needed anywhere.

Some old pieces lose their reason to exist. IsTaraFactorMultipliedOnClient only wraps a CBUS request, so I will remove it after checking it has no callers. The explicit ComService_DataFileDelete after a read also goes. Whether the device file is still cleaned up now depends on the transfer routine and its final flag, and I need to verify that. DownloadRecordData now hands everything to HandleRecordDataReading. The temp-folder cleanup and the NewDownloadedTmpRecordFilePath bookkeeping must happen there, or the import step will find nothing.

For tests, I want the flash storage check to query each client address with the device set's PnPDeviceId and report false when any client returns NO_SDCARD. GetRecordInfo with no path should request "currentrecord.bin". It should add a record start only when the key is missing and leave an existing one alone. It should return null for an empty or null answer. StopRemoteRecord should return false with no device set. StartRemoteRecord should still return -1 when the master is not connected.